Search input can crash or misbehave. A numeric token too large for an int currently throws when it is read as a multiplier. A query that yields no search words still goes on to build and run the search. Both cases should be handled without errors.

Today, when `FormatString.IsNumeric(Temp)` is true, the code sets `Action = TAction.Multiplicateur` and calls `Convert.ToInt32(Temp)`. IsNumeric probably accepts digit strings of any length, so a value past the int range throws an overflow exception. I'll switch to `int.TryParse` into `Multiple` and set the multiplier action only when parsing succeeds. On failure, `Action` keeps whatever value it held before, and the token is not treated as a multiplier. I still need to check what the surrounding code does with that prior `Action` value so the token isn't silently misread.

Later in the query-building code, `Compt` counts the `r{n}.champ LIKE` clauses that get appended. If no word produces a clause, the code still continues into the `ChampRecherche` handling. That probably leaves an incomplete or meaningless query. An early return when `Compt == 0` avoids that. Tests should cover an oversized numeric token, which must not throw, and an input that produces zero words, which should return early without running a query.